Across the gameplay scripts, objects are spawned with Instantiate and the result is then cast to GameObject. Some files use a prefix cast and others use "as GameObject". The redundant casts clutter already long, repetitive spawn code. They also hide type mistakes: a wrong cast shows up only at runtime, and "as" gives a silent null. I want these spawn sites cleaned up so the result is typed from the prefab reference itself. A type mismatch should then show up when the code compiles. Gameplay must stay exactly the same: coins, waiters, food plates, customers, chefs and tables.

In this controller, every spawn passes a prefab reference, or for InsDoan1 a live clone, to Instantiate and casts the return value with (GameObject). This covers the coin and exp tokens from InsCoin, the waiter from PhucVu[rdgoimon], and the many food plates from ThucPham[0..6] placed at PosDoAn. It also covers the customers and their level-10 companions from Khachhang, and the InsDoan1 copy made from InsDoan. Each site then reads components or transforms on the clone, so the result has to be typed as GameObject.

The cast is only needed because the non-generic Instantiate returns Object. Unity also has a generic overload that returns the same type as its argument. When the argument is already typed as GameObject, that overload returns a GameObject and no cast is needed. The runtime object is the same clone either way, so I expect no behaviour change. The clone still gets the "(Clone)" suffix, which matters because the waiter code compares objphucvu.name with "Boi Ban Nu(Clone)". Parenting, sortingOrder, rotation, scale and sprite copying all act on the same object as before.

I considered two other forms that the code base already uses. ControllButton and DragMenu write "as GameObject", but that form turns a type mismatch into a null and a later NullReferenceException far from the cause. I could also write Instantiate<GameObject>(...) explicitly. That is correct, but it is noisier than letting the argument type drive inference, and it would catch a field that was declared wrongly no better. Plain inference is the shortest form, and it makes the compiler check the declared type of each source.

That check is the main thing I have to verify. Inference only gives back a GameObject if InsCoin, PhucVu, ThucPham, Khachhang, InsDoan and the other sources are declared as GameObject or GameObject[]. If any of them is declared as Object, the assignment stops compiling. If any is declared as Transform or another component, the assignment also fails to compile, because a Transform cannot go into a GameObject field. I still need to check those declarations here, in ManagerObjectAll, and in the other scripts I am cleaning at the same time. Those scripts include ControllButton with Coin and Banbep, ControllerBanbep with InsDauBep, and DragMenu with InsNguyenLieu and InsNguyenLieuMax5. Any compile error would point to a real mismatch, and I would fix it at the declaration rather than put a cast back.

The cleanup should be applied consistently across every script that spawns prefabs, not only this one. Otherwise the project keeps three styles for the same operation. I will leave everything around the calls as it is: the odd SetParent line breaks, the duplicated per-index branches, and the Invoke("SpawmDoan",0.2f) timing. Restructuring those is a separate job, and mixing it in would make this cleanup harder to review.

The first test is a clean compile, because that is where a wrong field type would show up. After that, I want a short play-through that pins down the behaviours that depend on the clone. The coin and exp tokens should split left and right with their Rigidbody2D. The female waiter should still be recognised by her clone name and get her animation. Food should land under the correct PosDoAn spot for each rd. Customers should appear with sortingOrder 150, and right-side arrivals should be rotated to face inward. From level 10 on, the companion and the copied plate with its local scale and sprite should still appear. Chefs, shop tables and dragged ingredients in the other scripts need the same quick check.